Code across the project refers to list kinds (lists of doubles, ints, ids, distance-angle pairs) and to validation modes (the check before a database entry is written, and a construction's results alone) by names the enums lack. It should build, with those names meaning the intended kinds and modes.

Today kindSimpleArrayList ends at Int_NV = integer_, and Num_Validation stops at CalcAdd1. Callers that ask for kinds such as tDouble, tInt, Val or distanceAndAngle_mm, or pass validation modes like BeforeWrite, saveToDB, Activate or Full to a kind's ValidateData, have nothing to bind to. The cleanest fix is to add them as aliases rather than rename every call site. The list kinds map onto the existing double_, integer_ and double_2 values. The validation names collapse onto one new member, express, for the check Form_DB_Edit runs before writing. LinkGraphVar is a separate member because it checks results without the name check. Adding after CalcAdd1 keeps the earlier numeric values as they are.

There is one catch with aliases. A switch with case labels for both BeforeWrite and saveToDB will not compile, and ToString returns just one of the names, so code that switches on these modes still needs a look. The related Int_N and Int_NV constructors gain a three-argument overload and a params overload, so callers can omit valid numbers or list them inline. A test should check that the aliases equal express or the base kinds, and that the older members keep their values.